The query cache cannot be wired up properly. The generic lookup and multi-lookup rules kept at the bottom of the QueryCache file keep their key selector, providers and value selector in readonly fields that nothing ever sets, so their CreateLookup would fail or do nothing. The parameterless Provide<T>() snapshot method filters the rule collections by entity type, which probably never matches. The cache's rules should be built with the providers and comparers they need. QueryCache should keep only members that actually work, so callers get real data instead of empty or failing lookups.

Right now the QueryCache file holds two internal generic rule types besides the cache itself: LookupCacheRule<TKey, TValue> and MultiLookupCacheRule<TKey, TValue>. Both keep their delegates in readonly fields marked NonSerialized. Neither type has a constructor, so those fields can only ever be null. LookupCacheRule.CreateLookup asserts that a provider or key/value provider exists and then calls one of them. MultiLookupCacheRule calls this.provider() whichever branch it takes. An instance of either would assert or throw as soon as its lookup was built. The multi-lookup version also has an isDefaultComparer flag that is never set. Under the default comparer it silently drops every key that is not an Entity, and its own comment admits that is only a guess at the intent.

Provide<T>() has a similar problem. It passes Enumerable.OfType<T>(this.ruledCollections) to the collection overload of Provide. If ruledCollections holds rules rather than entities, as the name suggests, OfType<T> with T : Entity probably yields nothing, so the "snapshot" is always empty. I still need to check the element type of ruledCollections and look for callers before I delete it. Any caller I find has to be moved to the typed collection rules, which already expose their IEntityCollection through a lazy value.

I am not going to give the generic classes constructors. I am dropping them from this file because the concrete rules under Workspace.Cache.Rules cover the real mappings. Those rules are GNSSIntervalToGNSSChainCacheRule, EntityToImageCacheRule, AbstractPointToEntitiesCacheRule, EntityToTransfomationSetCacheRule, CogoResultToCogoApplicationCacheRule, ImageToImageGroupCacheRule and SetupToImageGroupCacheRule. They have the same gap: each has a NonSerialized provider field but no constructor. Each one gets an internal constructor that takes the QueryCache and its provider and passes EntityIdComparer<TKey>.Instance to MultiLookupCacheRuleBase. That comparer makes keys match by entity id, so the isDefaultComparer filtering on Entity keys is no longer needed. GNSSIntervalToGNSSChainCacheRule also takes the track-to-intervals dictionary, which it keeps through serialization.

Other pieces move along with this. EntityCollection moves into the Model namespace, becomes public, uses Id instead of ID, and gains a Refresh method. Refresh drops removed and changed ids, appends the new and modified entities, and resets the lazy index, so m_collection can no longer be readonly. CollectionCacheRuleBase implements the non-generic ICollectionCacheRule, and for now its Refresh simply calls Clear. Its Trigger becomes Preload, so every override and call site of Trigger needs renaming. That work belongs to other files and I still need to go through it.

In this file, once the two classes and Provide<T>() are gone, the Platform.Persistence, Platform.Quality and Query usings are probably unused. I will drop them and let the compiler confirm. The remaining usings, including Utility.Collections, stay. The rules that registered with QueryCache also have to be created through the new constructors wherever the cache builds them.

Tests should check several things. Each concrete multi-lookup rule, built with a provider, must index its values under every key it finds. Keys that are different instances with the same id must collapse to one entry through EntityIdComparer. Null keys must be skipped. A rule's lookup must be filled on first access or after Preload. EntityCollection.Refresh needs its own checks: a removed id disappears, a modified entity replaces the old instance with the same id, null entries and null arguments are ignored, and Count reflects the rebuilt index.